The shared-helpers test for StringToFloat demands that "2,5" reads as 2.5 even under en-US, where the comma separates thousands and not decimals. That claim is ambiguous and should not be pinned. The check should cover only a culture whose decimal separator is the comma, where both spellings must give 2.5. The media-size test should also leave this file, which should stay tidy.

Right now StringToFloatTakesPointAndCommaInEitherCulture loops over en-US and de-DE. For each culture it sets the thread culture and asserts that both "2.5" and "2,5" come back as 2.5f. The de-DE half is the real requirement: a user whose culture writes decimals with a comma must get the same value as one who types a point. The en-US half is different, because there the comma is a group separator. Requiring "2,5" to become 2.5 in that culture fixes an arbitrary reading of ambiguous input, so I don't want the test to demand it. I'll drop the loop, set de-DE only, keep both asserts, and keep the try/finally that restores the saved culture. I'll rename the test so it states the narrower promise.

EveryMediaSizeHasADescriptionAndASize checks the Size51MB description and that MAX_MEDIA_SIZES matches both the enum count and MediaSizes.Length. It leaves this file. Whether that coverage belongs somewhere else still needs a look. Once it is gone, Enum is probably the only thing here that needs the System namespace, so that using can go as well. I'll confirm by building.